When a user types a search, the event suggestion rows do not come out right. The first event row should show the "Events" header, and the event rows after it should be plain rows, listed with the performer and venue results.

The shared enum has `Event` and `EventWithHeader`, which the core view model probably emits for plain and headed event rows. It also has a separate `EventGrid` value, listed with the names the Droid adapters and view holders use. The adapter and view holder treat `Event` as the headed row: they give it layout 2131493030 and set the "Events" title. They give `EventGrid` layout 2131493029. Probably nothing in core ever produces `EventGrid`, and the Droid side never matches `EventWithHeader`, so the headed/plain split does not line up.

I'll make `EventGrid` an alias of `Event`, the same way `Performer`, `Artist` and `Venue` already alias core values. Plain event rows then reach the grid case. Because `Event` and `EventGrid` become the same value, keeping both case labels in one switch would not compile. So every Droid `Event` case, including the view holder's title check, has to become `EventWithHeader`.

The spacing comment (one gap for event rows, none for grids) now applies by value, and I should check it still reads correctly. A UI test should search "Austin" and assert three things: the performer and the venue appear, and the header layout shows before the plain layout.